When an imported iCalendar event gives DTSTART and DURATION instead of DTEND, the parsed event's end time is wrong. It ends up an hour after the moment of parsing, not after the event's start. The end should be the start plus the stated duration, so such events keep their real length.

The parse path in CalDavFormatServiceSimple sets EndDate from DtEnd converted to UTC. When DtEnd is missing, it falls back to DateTime.UtcNow plus one hour. That fallback ignores DTSTART entirely, so an event written as DTSTART plus DURATION:PT2H comes back ending about an hour from whenever the import runs. I want a middle step in the fallback chain: when DtEnd is null but DtStart is set, use DtStart plus the event's EffectiveDuration, converted with AsUtc. Using the library's effective duration, rather than reading DURATION myself, probably also covers the spec's defaults for events that have neither property, though I still need to check that. The existing UtcNow fallback stays for events with no start.

The test goes next to the zoned DTSTART/DTEND case. It uses a UTC DTSTART of 09:00 on 2025-03-10 with DURATION:PT2H and asserts that EndDate equals At(10, 11), which pins the end to start plus duration and not to the current time.